Several public method and field names across the game's GUI and world code are misspelled, for example the clip-length lookup, the continue-after-video entry point, the tutorial player and the video reward call. They should be correctly spelled everywhere, so the code reads cleanly and is easier to search and maintain.

This file, the continue popup, calls two misspelled members. One is GUIAnimator.ClipLeght, which returns the length of the "05_GameOverContinue" clip so the coroutine waits before restoring _mainPanel.alpha. The other is WorldManager.ContinueGameAfterVodeo, called from AfterShowVideo when the video is rewarded. Both are being renamed at their definitions to ClipLength and ContinueGameAfterVideo. Every call site has to follow in the same change, or the project will not compile. The behaviour stays identical: the same clip name is looked up and the same continue call runs.

I keep this a pure rename and don't add compatibility wrappers under the old names. The members are internal to the game, so aliases would only keep the typos alive. The one real hazard is string-based invocation. Invoke uses literal method names such as "SwitchSound" and "EventGetCointPresent", and animation events probably do too. Any method called by a string, including possibly ContinueGameAfterVodeo or RewarVideo from a scene or animation event, still needs a look, because the compiler won't flag those. I leave clip-name strings like "05_GameOverContinue" untouched, since they must match the assets. A build plus a playthrough of game over, continue and rewarded video is the check.